The last-events dashboard panel breaks when its event-count box is empty or holds a non-number. The data fetch runs on a worker thread, reads the box directly, and nothing handles the parse failure, so the refresh dies unreported. A refresh that returns no rows also stops early instead of finishing. The panel should report a bad count or a failed query to the user, and every refresh should still complete, even when it yields nothing.

GetData runs on a worker thread. It reads tbNbLastEvents.Text straight from that thread and passes int.Parse of it to dashboardController.GetLastEvent. Reading a control off the UI thread is wrong on its own. An empty or non-numeric value also throws, and nothing catches it, so _chartManager_AfterQueryProcessed never runs and the fill never ends. I'll read the text through Invoke when InvokeRequired, and use it directly otherwise. The read, the parse and the controller call go in one try, and any exception is logged through Logger.Instance.ShowException in Display mode. The handler still gets called afterwards with the DataSet, which may be empty. I'm not validating the count separately, because a failure inside GetLastEvent needs the same treatment as a bad count, and one catch covers both.

The second problem is in _chartManager_AfterQueryProcessed. When _extXPCharterManager.DataExist(ds) is false, it returns from inside the try. That skips whatever follows the try/catch, which is probably what marks the fill as finished. So an empty result, including the one my new catch produces, would never end the fill. I'll turn the early return into a guarding if around the legend and CreateSeries work, so control always reaches the end of the method. A test should check three things: an empty or non-numeric count gets logged and the fill still ends, an empty result ends the fill without building any series, and valid data still builds the series as before.